Several data-access methods in this host class carry small bits of dead or redundant code that make them noisier than they need to be and trigger analyzer or compiler warnings. Some methods allocate a DataSet only to overwrite it straight away with the result of AddTable. One method computes a table count it never uses. Another uses an odd local name for its result set. The non-query execution path converts its query text to a string again. I want these tidied with no change in behaviour, so the file is easier to read and builds cleanly.

In the two price-lookup methods, the one that queries pricepoint by upcnmain and the one that sums new and used quantities per corporate store, a fresh DataSet is constructed and then replaced on the next line by whatever AddTable returns. The first allocation is never read, so it is wasted work and a likely "value assigned is never used" warning. I will declare ds without initialising it and let AddTable supply the instance. The return value and the query text stay exactly as they are.

In the method that reads XML into ds and then enters a try block, the local k is assigned ds.Tables.Count and never used again. It is safe to drop because reading Count has no side effects. In the method that totals CartonQty, PullQty, OrderQty and SalesQty, the result set is named dsg and also gets a throwaway new DataSet before AddTable. I will drop the throwaway allocation and rename it to ds to match the rest of the file. The catch is scope. C# does not let a nested block declare a local with the same name as one in an enclosing scope, so I have to confirm this code is not inside the same method as the ReadXml code, or in any other scope that already has a ds. It is probably a separate method, but I will check before renaming. The foreach over Tables[0].Rows has to follow the new name.

In the ExecuteNonQuery path, the OdbcCommand is built from query.ToString(). If query is already a string, the call is redundant and I can pass query directly. I still need to check its declared type. If it were a StringBuilder or an object, removing ToString would either fail to compile or pick a different constructor overload, so this part depends on that check. AddParameters and the connection handling stay as they are.

I am not choosing a bigger refactor, such as making AddTable's callers share a helper, because the goal is a behaviour-neutral tidy. Nothing outside these methods should need to change. Because behaviour should be identical, a test would run each touched method against a known dataset. It should confirm the returned DataSet has the same table name ("results" or "Table1") and the same rows as before, that the quantity total matches, and that the non-query path returns the same affected-row count.